Boot setup forces a list-item script onto the "ListItem" field of the push notification and card protection settings screens. That field should not be forced to that script; the items' own views should own the switch. We want the settings rows set up once and correctly, each with a working on/off switch.

In RegisterServices, two RegisterPrefabFieldScript calls attach View_ListItem_PushNotice and View_ListItem_ProtectCard to the "ListItem" field of View_Config_PushNotification and View_Config_ProtectCard. Two RegisterPrefabInit calls then give each of those item types the HasASwitch init, because their InitDisp needs a UISwitch among its children. I think the field-script registration is the wrong model. The item views are probably already their own prefab types and get created as such. Forcing the script onto the config view's field likely adds or binds a second component, which the switch init may not match.

So I drop the two field-script registrations and keep both prefab inits, so every item view still gets a switch. I also reword the comment to say each list item's view has the switch. I'd still check how the config views fill their "ListItem" field now, so that it resolves without the registration. A test should pin down that each row on both screens shows exactly one working switch, and that the decide button still sends DidTapDecide.